The facade methods carry dead locals that nothing reads. In the gate save, a stored-procedure name is held in a temporary variable. The card-to-customer lookup builds a parameter array it never passes on. The picture fetch reads the car photo into a throwaway variable. This clutter makes the code harder to read and review, and it misleads anyone who assumes the unused pieces matter. Remove it without changing what any method returns or stores.

In the gate insert/update method, spName starts empty and is then set to "sp_InsertUpdateGate" just before the scalar call. Its only use is as an argument to that call, so passing the literal directly does the same thing. InsertCarPrInfoCustId asks sqlPar.GetInstance(1) for a one-slot array, fills @CardId with an Int type even though the value is a string, and then passes only card to DLGeneral.GetCustomerIdByCard. The array never leaves the method, so removing it changes nothing. The doc comment that explains the unused array needs rewording. In the picture fetch, the local d copies the CarPic cell first, pictures[0] reads it a second time, and nothing reads d. I'm deleting these rather than wiring them in. Passing the array would mean changing the DL signature, and its odd Int type suggests nobody depended on it.

The edge cases stay as they are. If the gate scalar call or the int cast throws, gate.ID keeps its old value and false comes back. Any exception in the card lookup still gives an empty string. With no picture rows, the access to Rows[0] that fills pictures[0] still throws and the method returns null. A DBNull column still leaves its slot null. GetInstance probably has no side effects, but that needs a look before I rely on it. Tests should pin gate.ID after a successful save, the unchanged customer-id lookup including the empty string on an exception, and the two picture slots for a car that is still inside.